IPv6 addresses in Received headers come out mangled. A tagged literal like "[IPv6:2001:db8::5]" and a compressed address like "::1" lose colons or keep the tag, so the source IP candidates are wrong. Both forms should yield the bare, correctly written address so source-IP analysis works on ordinary mail.

Each token matched by TokenPattern is currently trimmed of every leading and trailing dot and colon at once, before LooksLikeIpAddressShape runs. That suits a trailing colon or sentence punctuation, but it breaks IPv6. "::1" becomes "1". An address ending in "::" loses its double colon. For "IPv6:2001:db8::5" the trim does nothing to the tag, because "I" is not a trim character, so the prefix stays on the token and probably fails the shape check.

I'll trim only dots first. Then I'll strip a case-insensitive "IPv6:" prefix. After that I'll trim a leading or trailing colon only when that end is not a double colon. A plain trailing colon still goes, and compression markers stay. The matching in ObservedSourceIpComparability has to accept an address preceded by the tag, and that is being adjusted with this. A test should read a Received header containing both "[IPv6:2001:db8::5]" and "(::1)" and assert exactly "2001:db8::5" and "::1" as candidates, in order.